Resetting a mastery page clears its points, but the skills learned on that page still show as learned. After a reset, each mastery on that page should go back to unlearned, so the board, the step locks and the learned-skill lists match the refunded points.

Right now the reset handler looks up the Core with GetCore for the page type. It sets remainPoint to the point value it receives and sets usedPoint to 0. Nothing touches the per-skill state, so any MasteryBase that already carries a level keeps it. Views built on skill levels then stay stale. The step lock in the slot UI checks required skills' skillData.level, and GetLearnedMasteries filters on level too, so both keep treating those skills as learned.

I'm keeping the mastery cache and its lookup in a separate part of the class, so I'll make MasteryManager partial. The reset handler calls a partial ResetMasteries(page), and the other part implements it by walking the cached masteries and resetting those whose listData.type equals the page. Masteries that were never loaded need no reset, because they are built unlearned on first use. I should check what MasteryBase.Reset actually clears. A test should show that after a reset on one page, that page's masteries read level 0 and another page's masteries are unchanged.